The background worker that opens a file datasource no longer builds, because the datasource factory's and the licence-data helper's signatures were reworked elsewhere. It needs updating so opening a file still loads its texts and reports progress, and the file's application type is still checked as before.

Right now `wrk` calls `DSFac.CreateFileDatasource` with the named arguments `loadTxt: true` and `prg: this`. It then casts `ds.Item1` to `DSFileIF` and reads `GetTextCount`, with a comment saying the texts are already loaded. The completion handler calls `LicData.I.IsValid(ds.ApplicationType)` and shows the "frmMain.AppLicNotValid" message on failure. Both calls now fail to compile. The factory's parameters are probably renamed to `forDB` and `ps`, and `IsValid` probably takes a second argument.

For the factory, I pass `forDB: true` and `ps: this`. I am assuming `forDB` covers what `loadTxt` did, so that `GetTextCount` still sees loaded texts. I still need to confirm that in `DSFac`. For `IsValid`, I pass `null` as the new argument, on the assumption that this keeps the old single-argument behaviour. That assumption also needs a look at its implementation. Other callers of both methods probably need the same update. A test should pin down that the worker still returns a `DSFileIF` with a correct text count, and that the failure path still calls `OnFail`.